If I open a tracker alignment window and close it again before its tracker has finished starting, the window does not stay closed properly. Once the tracker becomes ready, the transform gizmo comes back and the window can end up somewhere other than where it was left. A window the user has closed should stay closed and stay put, whenever the tracker becomes ready.

The alignment window listens for `trackerManager.TrackerInitializedEvent` so it can set itself up once the tracker is ready. That subscription is probably made when the window is enabled or given its dataset. `OnDisable` removes only the gizmo's `TransformBeginEvent` and `TransformEndEvent` handlers and leaves the tracker handler attached. So a window closed too early still runs `HandleTrackerInitialized` later and acts as if it were open. The fix is to unsubscribe from `TrackerInitializedEvent` in `OnDisable`, next to the gizmo handlers. I prefer that to adding an "am I active" check inside the handler, which would leave a stale listener behind.

The window's `Awake` also hides the base class's `Awake` instead of overriding it. I will make it `protected override` and call `base.Awake()` first. Whatever the base window sets up there, probably its placement, then happens before the build-up and dataset wiring.

The test should start tracking, set a Vuforia dataset on the alignment window, then open and close the window. After stepping the host a few frames it should check two things. The `transformGizmo` must be inactive, and the window's anchoredPosition must still be (640, 360).